When a game is paused and resumed, or a new game starts, the timers started before keep ticking alongside the new ones. The clock then runs too fast, round-end warnings fire at the wrong moments, and stale hidden-bubble flashes show up on a fresh board. Only the most recently started timer should stay alive.

Right now StartTimer hands the caller's callback straight to Device.StartTimer on the main thread. Xamarin's timer keeps firing for as long as the callback returns true, and nothing can cancel it from outside. So each pause/resume or restart piles another live ticker on top of the old ones. That explains the fast clock, the repeated round-finish warnings, and the late RedNew flashes on a board that has already been cleared. Making every callback that uses StartTimer check its own running state would spread the fix across each game. I would rather keep a generation counter in the base class. Every call bumps it and captures its own value. The wrapped callback runs func only while its captured id is still the current one, and returns false otherwise, which also lets Xamarin drop the old timer.

The id is captured before BeginInvokeOnMainThread, so a quick burst of restarts still leaves only the last one valid. The catch is that every StartTimer call now cancels every earlier timer. Games that rely on two concurrent timers (for example a round clock plus a flash delay) still need a look in the other changed files. Tests should pin down two things. An endless game with repeated pause/resume should keep one clock and warn at the expected seconds. A new hidden-score game should show no leftover red flashes and no false finish-soon flag.